The invoice form resets itself every time it regains focus. If a user switches to another window, or closes one of the pick-lists for transport or delivery location, and comes back, the column setup and the clearing of the entry controls run again, so partially entered invoice data can be lost. Setup should happen once, on first show. The pick-list windows also stay in memory after use, and they should be released once closed.

In frmInvoiceMCFNew_Activated, AddColumns and Clear_Controls run unconditionally, and the summary comment admits that Activated fires each time the form becomes active again. Returning from a modal dialog reactivates the form, so picking a transport or delivery location probably wipes what the user just entered and rebuilds the columns. AddColumns may also add duplicate columns; that still needs a check. I'll add a private boolean field that stays false until the first activation has run AddColumns and Clear_Controls, then set it. Everything else in the handler, including fill_comboSales, keeps running on every activation. Moving the setup into Load or Shown is another option, but the comment stresses ordering relative to the list fill inside this handler, so a guard keeps that order intact. I'll update the summary comment to match.

In the transport and delivery-at handlers, ofrmList is shown modally and never disposed. I'll dispose it right after reading SelItem, while the value is still reachable. One catch: if SelItem holds a reference into the disposed form's controls, reading myitem.Text afterwards could be a problem, so that needs a look. A test should check that entered values survive a dialog round-trip and that the grid's column count does not grow.